Saving or updating a room's info fails, or stores the wrong values, on machines whose regional settings use a comma as the decimal separator (for example many European locales). The room height is a fractional number, and the SQL text that is sent ends up malformed or with shifted values. Rooms need to be written to tbroominfo correctly whatever culture Revit or Windows runs under, so users in those regions can insert and update room records reliably.

Both the INSERT and the UPDATE for tbroominfo build their SQL with String.Format. Only the text columns and the Guid are bound as parameters. mProjectId, mHeight and mRoomId are written as literals into the VALUES list or SET clause. String.Format with no provider uses the current culture. So when mHeight has a fractional part and the culture's decimal separator is a comma, the height is written with a comma. In the VALUES list SQL Server then sees one column too many and rejects the insert. In the UPDATE, Height=3,5 will probably fail to parse or will not mean what was intended.

The smallest fix is to pass CultureInfo.InvariantCulture to both Format calls, so the number always uses a period. The integer ids are unaffected by this. The "@name"-style placeholders are plain strings and come through unchanged. The fuller fix would be to turn ProjectId, Height and RoomId into SqlParameters like the text columns. That is cleaner, but it would mean re-declaring their DbTypes and touching more code. Locking the culture keeps the SQL text the same as today for invariant-like locales. Other Format or ToString calls elsewhere in the file that build SQL from numbers probably deserve a look too.

A test should run the insert and update under a comma-decimal culture such as de-DE, with a fractional height. It should check that the command text contains the period form and that the stored Height round-trips.